When the client is redirected to the connector server, or reconnects on purpose, the game still reports a "GameDisconnect" as if the connection dropped. That event is also raised from a network thread, where listeners cannot safely touch Unity objects. Only a real loss of the current connection should be reported, and it should be delivered on the main thread.

Right now OnDisconnected fires "GameDisconnect" for any peer that closes, and it does so directly on whatever network thread calls it. When a redirect arrives, the queued work item calls mPeer.Close() and then Connect(), and Connect itself closes mPeer before nulling it. Both closes end up in OnDisconnected, so an intended handoff looks like a dropped connection to listeners. Firing from a background thread also means any handler that touches Unity objects is unsafe.

My fix is to detach the old peer before closing it. In Connect I copy mPeer into a local, set mPeer to null, then close the local. OnDisconnected then fires only when the reporting peer is still the current mPeer, and it goes through EventMgr.AddActionToMainThread. The extra Close in the redirect work item goes away, because Connect already closes the old peer in the right order. A callback from a peer that was already replaced is simply ignored. One race remains: if the drop arrives while mPeer is being swapped, it is ignored. I accept that. Tests should confirm that a redirect fires no disconnect event, and that a real drop fires the event once, on the main thread.